The quiz menu gives too little feedback. The gazed Welcome entry does not visibly fade its colour. No hint tells the player what to do. The rules appear as soon as the menu opens instead of waiting for Start. Nothing confirms that the ambience is playing. Once the quiz begins, the hint should disappear and the gaze bubble should change its look as well as its size.

The current menu test checks lights, the backdrop, the ambience volume and the title and subtitle fade. It records only the bubble's scale before the Start sequence and asserts that the scale differs afterwards. The scene now gains several visible cues, and I want the test to pin each one down. First, Welcome's `_TransColor` blue channel should match `Quiz.Chosen.b` while gazed. Second, the new Hint text should be shown (alpha above .9) while Rules stays hidden (below .1), because Rules is now flagged FadeMeOut and waits for Start. Third, the Ambience source should actually be playing, not just sitting at volume .3.

After holding Fire1 on Start and running 240 frames, state 1 should hide the hint. Hint copies Welcome's fade with Extra set, so it lasts only from the first gaze until Welcome is chosen. I also capture the bubble's alpha next to its scale and assert it changes. I keep the existing range check on the bubble scale (.5 to 1). I compare only the blue channel to a tolerance of 2 digits, because the fade may not hit the exact colour. The other colour channels probably still need a look.